The client address text file built in the report service is hard to use. The period header and every client record run together on a single line, because nothing separates them. The export also fails outright when a client has no second or third address line. Each record should sit on its own line below the period header. Missing address lines should come out as empty fields rather than stopping the export. Separately, the zip-file fetch should only hand back files that live inside the configured download folder, and should reject any other location with an "Invalid file name !" error.

Right now the export writes the header with File.AppendAllText, and then writes one caret-separated record per distinct client. None of these writes ends with a line break, so the file is one long line. I'll append Environment.NewLine to the header and to each record, so every entry ends its own line. The guard before each write only checks CCLIENTCODE, CCLIENTNAME and CADDRESS1 for null. CADDRESS2 and CADDRESS3 are then used directly with .Replace, which throws when either is null. Adding them to the guard would drop those clients from the file altogether. Coalescing them to an empty string keeps the record and leaves the field blank, which is better. The caret layout stays the same, so whatever reads this file still sees five fields.

FiletoClszip turns a bare file name into a path under bllBase.getDownloadPath(). Anything that already carries a directory is passed through to bllBranoMex unchanged. I want a check after that step which confirms the final path resolves to somewhere under the download folder, and throws "Invalid file name !" if it does not. The check should work on full, normalized paths rather than a plain string prefix. That way relative parts like ".." are resolved, and a sibling folder whose name merely starts with the same text is not counted as inside. I still need to see whether a helper like IsInsideFolder already exists. If not, I'll add it, and also think about case sensitivity and a trailing separator on the download path.

Tests should cover a client with null CADDRESS2 or CADDRESS3 producing a record with empty fields. They should confirm each record and the header end up on separate lines. For the fetch, tests should check that a bare name and a full path inside the download folder are accepted. A path outside the folder, or one that climbs out through "..", should raise the exception.